When an enemy fires a remover, whether it cancels a homing projectile is decided by comparing the remover's team to the local player's team, not to the team of the character who fired the projectile. So removers act on the wrong projectiles depending on which client is watching. A remover should cancel a projectile only when its team differs from that projectile's caster.

In both HomingProjectileA and HomingProjectileB, OnTriggerEnter treats a "remover" collider as cancelling the projectile when the remover's TargetedBullet.Source.Controller.team differs from GameManager.GetInst().LocalPlayerController.team. That check is only right when the local player happens to be the caster. If the local player is an enemy of the caster, an enemy remover is treated as friendly and does nothing. A remover on the caster's own team then wrongly destroys the caster's projectile and plays the block sound and particle. It can also make clients disagree. The projectile already holds a Skill reference, so I compare against Skill.controller.team, the caster's team, in both classes. I also reword the comment in HomingProjectileA to say "caster". The rest of the block stays as it is: the block sound, the particle, and removeObj clearing HasHit and cancelling timers before the target checks run.

The same local-player comparison appears in many other bullet scripts. Each of those needs the same swap to whatever owner reference it holds. I should check that Skill is always assigned before any trigger can fire, or this will throw. A test should fire this projectile from an enemy of the local player into a remover from the local player's team and confirm it is cancelled. It should also confirm that a remover from the caster's own team leaves it alone.